The data-access class for locations spreads its retrieval routines (GetDataTable, GetDataTableSort, GetDataSetSort, GetDataTableLike and others) over several partial files, each name with several signatures. Visual Basic requires that once any declaration of a name carries the Overloads modifier, every declaration of that name does too. Today these declarations do not mark themselves as overloads, so the overload sets are easy to break: marking a single member in another partial file causes a build error. All overloaded retrieval routines should be declared consistently as overloads. What callers can do with them must stay exactly the same.

The locations class is a NotInheritable partial class whose retrieval functions are all Shared. Several names appear more than once with different parameter lists, and the declarations sit in different partial files. In this file, GetDataSetSort takes an ORDER BY string and a location Guid. A sibling file has a GetDataSetSort that takes an ORDER BY string and a SqlConnection. GetDataTable appears here with a bare connection and with a connection plus a ParamArray of SqlParameter, and a sibling file has it with a connection plus a Guid. GetDataTableSort follows the same pattern. GetDataTableLike has one declaration here. None of these declarations carries the Overloads modifier.

The need comes from a Visual Basic rule: Overloads is all or nothing for a given name within a type. If one partial file marks its GetDataTable as Overloads and this file leaves its two GetDataTable declarations bare, the compiler rejects the mismatch. The sibling locations file is being changed to mark its GetDataSet, GetDataSetSort, GetDataTable, GetDataTableSort and GetDataTableLikeSort declarations as Overloads. Because of that, the declarations of the same names in this file must be marked as well, or the class stops compiling. The same treatment is going into the product-types and job-stages classes, so this is probably a project-wide effort to make overloads explicit.

The other option the language allows is to drop Overloads everywhere, since a class whose only base is Object does not need it to declare same-named members with different signatures. I am not taking that route. The wider effort is clearly moving toward the explicit form, and the explicit form tells a reader in any single partial file that more signatures exist in other files. Renaming the methods to make each name unique would also avoid the rule, but it would break every caller, so it is out.

On behaviour: Overloads changes only how a member shadows same-named members of a base class, by signature instead of by name. This class is NotInheritable and, as far as I can tell, its base type declares none of these names, so adding the modifier should not change overload resolution or how any call binds. The ParamArray pairs need the most care. A call to GetDataTable with only a connection binds to the non-ParamArray signature rather than expanding an empty parameter array. A call with a connection and a Guid cannot match the SqlParameter array. Both of those bindings stay as they are, because the parameter lists are untouched. Each declaration changes only by gaining Overloads before Shared. The doc comments and bodies, including the Try wrapping and the SafeOrderBy checks, do not change.

The remaining work is to check the other partial files of this class for any further declaration of these names that still lacks the modifier. GetDataTableLike in particular may have siblings elsewhere, and its modifiers have to match too. Any name I mark here must be marked wherever else it is declared, and the reverse also holds.

For testing, the main assertion is that the project builds with the mixed set of partial files. Beyond that, a few call-site checks should show binding is unchanged. GetDataTable with just a connection should return the unfiltered table. GetDataTable with a connection and a Guid should return only the matching row, or an empty table for an unknown identifier. GetDataSetSort with a string and a Guid, and with a string and a connection, should each reach their own implementation.